Several start-up tests each spell out their own route from the login window into the game, and the routes disagree. The settings test flips the day's login-reward card, closes it, and waits for the home page to accept taps. The training and rename tests skip the card and the wait entirely, so they click on a home page that the reward panel may still cover, or that is not yet taking taps. I want every test that starts from a fresh login to enter the game the same, correct way, so that these tests do not fail for reasons unrelated to what they check.

Three tests in StartTests begin the same way. Each waits for the FirstLogin label reading "Local 1", clicks FirstLogin_Button_Go, and waits for PlayerInfo_Lbl_UserName to read "Tester". Only the settings test knows the rest of the route. It waits for LoginReward(Clone)/login_reward_panel, clicks LoginReward_Btn_DeActive1, waits for the dialog's close button and clicks it. Then it waits for the user name and sleeps one second, because the home page only takes taps about 0.75 s after it comes in. The training test and the rename test go straight from the user-name label to a click (HomeCommon_Btn_Training or PlayerInfo_Btn_GoToInfor). The reward panel is probably still open at that point, or the home page is not ready for input yet, so those clicks can land on the wrong thing or do nothing.

The cause is copied setup that drifted: the login sequence lives in three places and only one copy has the card flip. Adding the missing steps to the other two tests would fix them today but leave the same trap for the next test. So I'm moving the sequence onto PlayerProcess as EnterGame, next to WaitFor and Type, which it is built from. It returns false as soon as any wait fails. Each caller then asserts a single bool, and the failure still surfaces in that test.

Some details to keep. The reward waits must look for the leading "\n" on the panel and button paths, as the settings test does now, so they match a line start and not a substring of a longer path. The one-second sleep belongs inside the helper, after the user-name wait, so every caller gets the tap delay. The settings test's `int at = player.Log.Length` must still come after entry, so its later wait only sees new log output. The settings test needs Thread.Sleep no longer, but I'll check whether the file still uses Threading elsewhere before I touch any using lines.

No new test is needed. The existing three pin the behaviour down: each must get past entry and reach its own first click on the home page. That holds only if the reward panel is dismissed and the home page is ready. The training test in particular should now reach Training_BreakArraySMItem_btn reliably.